The Reset method in the config class wraps its whole body in an extra, pointless pair of braces. That reads like a leftover and makes the defaults harder to scan. Flatten it so the body reads plainly. Restoring defaults must behave exactly as it does now.

Reset assigns the default bindings: Up, Down, Right and Left arrows, Z for okay, X for cancel, P for pause and Q for screenshots. It also sets DisplaySize.Small, FPSCount.FPS30, and false for UseAntiAlias and UseBGMPlayer. All of these sit inside a nested block that declares no locals and adds no scope anyone needs. So removing the braces and outdenting the statements one level changes nothing at run time. I keep every assignment and its order as it is. The blank-line grouping of keys, display settings and flags also stays, since that grouping is the readable part.

I'm doing a similar readability pass on GetDisplaySize, renaming its parameter from percent to size so the name and doc comment match what the parameter holds. Neither edit changes behaviour. A test only needs to confirm that after Reset every key, DisplaySize, Fps and boolean property holds the listed default.